The test comments in the device-tools test suite begin with "Job 17:", "Job 18:" or "Job 19:". These labels mean nothing to anyone reading the tests now. Each comment should open with the console action the test covers, such as "Isolate from network…", "Recover keys…" or "View as report…", so that the comment describes the user-visible behaviour on its own and needs no outside reference.

In this file, three test comments begin with "Job 17:". They describe Isolate from network on one device, Recover from isolated, and Isolating several devices at once. Other test files in the same namespace use the same kind of prefix, with Job 17, 18 and 19. The labels are outside work-tracking tags. They add nothing to the description that follows them, and readers will not know what they refer to. I will drop the prefix and keep the rest of each sentence as it is. Where the sentence now starts the comment, I will capitalize its first word, as in "The reboot prompt's preview…" in the reboot-settings tests.

I considered replacing the labels with trait attributes or category names. I am not doing that, because nothing in the tests needs to group by job, and it would add metadata nobody uses. This change touches only comments, so the [Fact] methods, their names and their assertions stay the same. No new test is needed. The suite should still compile and pass unchanged. I should also search the other test files for any remaining "Job" prefixes so the cleanup is consistent across the project.